Achievements that depend on other achievements pick up too much progress. Each time one of their dependencies unlocks, the full count of unlocked dependencies is added again, so three unlocks give 1, 3, 6 instead of 1, 2, 3. The progress should equal the number of activated dependencies.

In OnAchievementAchieved I walk every achievement whose AchievementDependencyList contains the newly achieved ID. For each one I count the dependencies whose progression exists and has AchievementActivated set. Then I pass that count straight to UpdateAchievement. The existing comment says the count is added, so UpdateAchievement works as an increment and progress accumulates. That sum is only correct on the first unlock, and whether it lines up with ValueToReach depends on luck in the data.

The smallest fix is to keep calling UpdateAchievement but pass the difference, which is the count minus GetProgressAchievement for that achievement. Then the progress lands exactly on the count. I prefer this to adding a setter because it leaves UpdateAchievement's completion handling in the one path, though I still need to check that it accepts a zero or negative delta cleanly. A test should unlock three dependencies one by one and assert progress 1, 2, 3, with completion at the end. It should also check that a repeated notification does not raise the progress.